UpdateMappedItemValuePassthrough is currently excluded from the build because it sits in one large conditional block alongside methods written for a different model. Everything that depends on it is also left out: adding a passthrough item mapping, and deleting a report sheet or trial balance through the mapping recalculation. The method should compile and be usable, while the other-model methods stay out of the build.

Right now one NOT_YET_COMPILING region wraps AddMapping, UpdateMappedItemValuePassthrough, IsAccepted and CanEditItem. Its comment says the passthrough method waits only on UpdateItemPassthrough. The other three are separate versions: the copies actually built are in DTCLogic.9.cs, DTCLogic.31.cs and DTCLogic.10.cs, and they use types that are declared nowhere. Once UpdateItemPassthrough is reachable, which I still need to confirm, nothing should keep the passthrough method out. I want to split the region instead of deleting those methods. AddMapping gets its own block that closes right before UpdateMappedItemValuePassthrough. IsAccepted and CanEditItem get a second block opened after it, and the existing #endif further down closes that one. I use an OTHER_VERSION symbol so these blocks read as alternatives kept on purpose, not as work still pending.

The callers also need changes. The passthrough add-mapping method is unwrapped and changed to plain "TP" and "DTC" strings, because ExcelMetaType does not exist. It also now calls WorkbookUtils for the hidden-mapping helpers. In WorkbookLogic, DeleteReportSheet and DeleteTrialBalance are unwrapped. Tests should check that the project builds without duplicate AddMapping, IsAccepted or CanEditItem definitions, and that adding a passthrough mapping rounds the spreadsheet value and passes it to UpdateMappedItemValuePassthrough.